The seasonal-address move-out test only proves that a bad month/day such as "13/45" is rejected. It never checks what happens next. We need coverage showing that a valid month/day is accepted and that an address with no billable services still produces an account, with a clear message.

The test SeasonalDatesAreMonthAndDay opens the move-out flow for "102" and answers "Yes". It then posts a move-in date of "01/16/2027" along with a seasonal effective-from of "13/45". It asserts that the browser stays on ManageMoveOutAccount.aspx and shows "Please enter a valid date as month/day." Nothing confirms that a correct value gets past that validation, or what happens at an address with no services. That is a separate path the confirmation page probably handles in its own way.

I'd rather extend this test than write a new one. The browser is already sitting on the form with everything filled in. I only need to post btDone again with the effective-from changed to "01/05". Then I assert that we land on MoveOutAccountConfirmation.aspx and that the page says "There are no billable services for an owner at this move in address." Both checks belong to the same scenario, so I rename the test to SeasonalDatesAreMonthAndDayAndAnAddressWithoutServicesHasNone. I'm assuming the other posted fields carry over from the earlier postback, which probably holds, though I should confirm it.